The Start menu editor cannot run on the desktop .NET/Mono runtime, so it cannot be exercised by automated tests. On startup it does not locate its own folder, so loading its bundled pictures (back, default, favorite, next) fails. It also cannot open the Start menu registry key it is meant to edit. The form should start and list the Start menu entries from the registry with their icons when hosted outside the device, ideally on Linux under Mono too. Behaviour on the device should stay as it is today.

Today the constructor takes the application folder from Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly().GetName().CodeBase. On desktop runtimes CodeBase is a URI such as file:///something, not a file system path. Stripping the last segment leaves a string that still carries the scheme, so appPath is not a usable directory. Every picture the form loads from its own folder is built by concatenating appPath with a backslash and a file name: back.png in the back row, default.png for entries without a usable Icon value, and favorite.png and next.png each time a row is drawn. Those Bitmap constructors then fail. Even with a correct folder, a hard-coded backslash is wrong on a Unix-style file system.

My fix is to parse CodeBase as a Uri and take its LocalPath before taking the directory. That gives a real path on the desktop and under Mono. Building each picture path with Path.Combine also lets the runtime choose the separator. I prefer this to switching to Assembly.Location because CodeBase is what the code already relies on, and probably what the compact framework provides. The cost is that new Uri assumes CodeBase is an absolute URI. If the device runtime returns a bare path such as one starting with a backslash, the constructor could throw. I need to check that on the device before relying on it.

The second problem is the registry. The key passed to Registry.LocalMachine.OpenSubKey probably starts with a backslash. The device registry apparently accepts that, but desktop implementations likely treat it as a different name and return null. The very next line, keyCurrent.GetSubKeyNames(), then throws, as the existing comment warns. Trimming leading backslashes before opening keeps the same key on the device and makes it resolvable elsewhere. The key is still opened writable, because itmApply_Click writes Icon values through keyCurrent. I should probably look at where key is built and passed when navigating into subfolders, in case the same prefix reaches other OpenSubKey calls.

For tests, I plan an xUnit class that rebuilds Security\Shell\StartInfo\Start in the registry that MONO_REGISTRY_PATH points to before each test. It writes an entry whose Icon names a missing file, a folder named games with nested shortcuts, and a favorite shortcut named zz.lnk. It then shows frmMain and reads the private listView through reflection. Tests share one registry, so they must not run in parallel. The pictures the form expects beside its assembly probably also have to be copied into the test output.

The first test should pin several things. The first column width is the working-area width minus 14 times conFactor. Rows are sorted by name. The descriptions include the special "Lock" text for cplmain.cpl,1. The Icon paths, the Shortcut/Folder types and the favorite flags all come through. Each row's Tag bitmap is 16, 3 and 5 pixels wide, which proves that the fallback picture for the missing icon really loads from the application folder.